In the INI comparison helpers, the key/value split results are stored in variables named `temp1` and `temp2`. The names do not say what the arrays hold or which input they came from, so the comparison code is harder to read and review than it needs to be. I want these arrays renamed to say what they contain. Behaviour and output must stay exactly the same.

Two places split an INI line on the first '=' into at most two parts. The comparison routine does it for both the first and the second data string, and DoWriteAddedDeletedKey does it for its single data string. The results go into `temp1` and `temp2`, and the key and value are then read as index 0 and index 1. Nothing is broken, but "temp" hides that element 0 is the key and element 1 is the value. In the comparison routine, the numeric suffix only loosely echoes firstData and secondData. I'll rename them to `firstKeyValue` and `secondKeyValue` in the comparison routine and to `keyValue` in the single-string writer, so each name says both what the array holds and where it came from.

This is a pure rename. The Split call with a limit of 2, the indexing, the Trim and the "[~,]"/"[~;]" replacements all stay as they are. The existing comment about the throw when '=' is missing, which CompareIniFiles catches, still holds. The variables are local, so no other code is affected. Existing comparison tests should pass unchanged. A useful test would pin down that a value containing '=' stays whole in the value, and that a line without '=' still makes the comparison return false.